The discovery code that builds inventory query contexts is full of needless noise: it casts strings to object when passing them to AddProperty, and it wraps plain expressions in redundant forms. This clutter makes these paths harder to read and review. I want them tidied without any change in behaviour.

In the non-local branch, the remote InventoryQueryContext gets HostName, Password, UserName and IP from sTarget, sPwd and sUser, each with an explicit (object) cast. Local and IsQueryFromService are already passed as bool.ToString() with no cast. AddProperty probably accepts object, so the cast is most likely redundant and the string converts implicitly. I still need to check whether AddProperty has overloads, because a string overload could bind differently once the cast is dropped. If it only takes object, the same overload is chosen and the stored value is the same string, so the context gets identical entries.

The same kind of cleanup belongs in the related discovery files. The local-IP and AMT contexts drop their casts too. The amtCapacity expression loses its round-trip through int, and "bAMTQuery ? true : bQuery" becomes "bAMTQuery || bQuery". A ternary that yields true or false becomes a plain comparison, and int.Parse("16992") becomes the literal 16992. None of this should change behaviour. A test should confirm that GetProperty on each key returns the same string values, with the same types, as it does now.